Every geometry update on a document leaves something attached to the entity's property-change event, and nothing ever detaches it. Over a long session these stale listeners pile up on each entity, keeping dead objects alive and firing handlers that no longer matter. Once an update has been handled, the entity should have the same number of subscribers as it had before. A test should guard this.

Today OnGeometryUpdated wraps e.Entity in a new DbEntityAdapter for each update and passes it to GeometryUpdated handlers without disposing it. The existing comment says as much: the adapter's host subscriptions stay attached. So every update adds one more listener to the entity's property event. I could cache one adapter per entity instead. But that needs lifetime bookkeeping of its own. Disposing the adapter right after the handlers run is simpler, and it keeps the one-adapter-per-update model. The catch is that handlers must not hold on to the adapter after the event returns. I will state that in the comment. Whether existing GeometryUpdated handlers store the adapter still needs a look.

The test should take an entity such as DbEntity.FromId("A-1") and count the delegates on its PropertyProvider's PropertiesChanged event. There is no public way to read that count, so it goes through reflection on the event's backing field. A null field counts as zero. The test records the count, raises RaiseGeometryUpdated on the plugin's document a few times, and asserts the count has not changed. Repeating the update is not needed to catch a one-off leak, since the count is compared with the one taken before any update.